Several test classes repeat the same setup inline: the licensing check plus a file cache registered with the managers, and the preference-file edit followed by a refresh. The Tallafen job test is one of them. That setup should be written once and shared by every test, so the copies cannot drift apart.

The Tallafen test currently copies the whole setup by hand. It starts the licensing request, runs frames until Licensing.IsChecking clears and asserts Licensing.IsValid. It then builds a FileCacheManager under Data/common, points it at WebClientManager's server ID and host name, and adds it to Managers. A helper, ConnectedCache, already does exactly this, but it sits in the Tests.Other class, so other test classes cannot reach it. I plan to move ConnectedCache into the shared Tests.XR base, next to RunUntil and Data. Every test class can then call it, and this test becomes a single call that keeps its local cache variable for the try block.

In the base I probably need to write Xunit.Assert in full, because a bare Assert may be ambiguous there. The preference-file edit repeated in the Root and Solrelia tests moves into the same base as EnablePreference. The callers that still need a look are the tests that used ConnectedCache from Tests.Other. The tests themselves should keep passing unchanged: licence valid, cache registered, preferences read.